The tiled, large-icon folder view is referred to by different view-mode names in different places: LargeIcon in item drawing, Compressed in keyboard navigation, Tiles in layout. Drawing, thumbnail sizing, layout and arrow-key movement should all agree on one mode, so that a folder shown as tiles renders and behaves consistently.

Today FileKind's Draw and DrawItem choose the large rendering (DrawLarge and DrawLargeIcon) only when Owner.GetViewMode() equals FolderViewMode.LargeIcon. The rest of the code asks about the same tiled mode under other names. NodeTreeView's Left/Right handling and its tile-neighbour lookups test FolderViewMode.Compressed, and TileCollection.LayoutTiles tests ViewMode.Tiles. So one kind of folder can be laid out and navigated as tiles while its items are still drawn in the other style, or the reverse. I am settling on FolderViewMode.List as the single value. I am not adding aliases, because several names for one mode are what caused this.

In FileKind only the two comparisons change. Details and any other mode still fall through to the existing drawing path. The same rename still has to reach every other check: FileBrowserView's thumbnail sizing, its ShowFolders/ShowFiles choice and its large-icon threshold; NodeTreeView's clearing and navigation; and TileCollection. A test should put one node in List mode and one in Details mode. It should then check which drawing path each item takes, that its thumbnail is sized to the node width in List mode, and that Left/Right move between tiles only in List mode.